When a round's chip changes are settled, the score that flies up from each seat's operation panel (mine, left, right and opposite) lands in the wrong slot, so the per-seat settlement animation misreports the chip delta. The delta should appear in the correct slot for every seat, and the bottom bar's animation should stay as it is.

In the settlement loop, each entry's deltaChip is read into chip. The branch that matches the entry's seat (mySeatId, leftSeatId, rightSeatId or oppositeSeatId) calls FlyScore on that seat's operation component with chip as the second argument and zeros elsewhere. It then adds chip to the player head. For the operation panels that second position is the wrong slot. Chip needs to go in the first argument. The probable cause is that the call was copied from bottomCom.FlyScore(0, chip, 0), whose component expects the value in the middle position.

The fix is to pass chip first, then 0, 0 on all four opera components. I leave bottomCom.FlyScore(0, chip, 0) and the AddScore calls unchanged. I am not reordering the parameters inside FlyScore, because bottomCom probably shares that method or a similar one and relies on the current order. Before relying on this, I still need to check the opera component's FlyScore signature. A test should confirm that the fly-score for each seat shows chip in the intended slot, including negative deltas, and that the bottom bar behaves as before.